Applying or testing attributes through the Matrox PowerDesk escapes can report failure even when the driver applied everything that was set. This happens when the same attribute is set more than once. Success should mean that every attribute in the list was applied, however many times an attribute was set.

CallDriver sets fTest, calls mpoEscape, and compares mpoIn->ulAttributeCount with mpoOut->lAppliedAttributes. The new doc comment states that the header count also counts repeated sets. So when a caller sets the same attribute twice, the count exceeds the number of distinct entries the driver processes, and the comparison fails even though the driver did everything asked. The entry list itself is probably tracked by m_iSetAttributesIndex, the position where the next attribute goes. I want to confirm how the setters advance it when an attribute repeats. I'm comparing the applied count against that index rather than reworking the count semantics, because other code or the driver may rely on the count as it is.

The same comparison exists in the sibling escape classes that use lNumAttributes. They need the identical fix and comment so Apply and Test behave consistently. Tests should set one attribute twice and check that Apply returns true. They should also confirm that a short applied count from the driver still yields false, and that an empty list succeeds only if the driver reports zero.